Several local variables in the activity's result handling and settings parsing have placeholder or misleading names: foo, foo2, foo3, bitmap2, and iFinger2, which holds the original value of either finger slot. In a related class, a flag in areAnyNotPending is named as if it tracked pending items. These names make the capture-and-cancel logic hard to follow and invite mistakes, such as confusing iFinger2 with the m_iFinger2 field. The code should be renamed so each variable says what it holds, with no change at all in behavior.

The result handler declares a local iFinger2 and uses it to stash the current finger before overwriting it with the value from the "Finger" extra. It then restores that value if the capture was not made or is rejected. The same local serves the m_iFinger1 branches and the m_iFinger2 branch. So the name looks like a copy of the m_iFinger2 field, when it really means "the finger as it was before this result". In the m_iFinger2 branch it reads as m_iFinger2 = iFinger2, which looks like a no-op or a typo. The comments already say "remember the original finger in case of cancel", so iFingerOriginal matches the intent. I'll rename the declaration and every use. The logic stays exactly as it is, including the Dispose and null of m_oTransactionNew and the "You may not capture the same finger twice." alert.

The test-capture path removes leftover BMP and WSQ files through a Java.IO.File called foo2. It decodes asset bitmaps into a Bitmap called foo, compresses them with WsqUtilities.Compress at 2.0f, then disposes them. I'll call these oFile and oBitmap, which fits the o-prefix style used elsewhere (m_oTransactionNew, m_oFilesDir). Reusing a single variable for all four file checks and both bitmaps stays as it is. Splitting them into separate variables would make the change larger and doesn't help readability much. In the photo result, bitmap2 has no bitmap1 next to it, so plain bitmap is enough.

In the settings parser, the "Fingers" branch copies sValue into foo, splits it into foo2 and trims each item into foo3. It calls ToString() on elements that are already strings. I'll split sValue directly into a string[] named saFingers and trim into sFinger. Dropping the extra ToString() and the pointless copy doesn't change anything, since Split returns strings and trimming a string gives the same result. Index 0 still goes to m_iFinger1 and every later index still goes to m_iFinger2. That means with three or more entries the last one wins, and I'm leaving that behavior untouched. One thing to check: sFinger is also a local name in the big result method. These are different scopes, probably in a nested or separate class given the m_oActivity access, but I'll confirm there's no clash in the enclosing method before settling on it.

In the companion class, areAnyNotPending ORs together the negated m_bPending entries into bAnyPending. The result is true when any entry is not pending, which matches the method name but not the variable name. Renaming it to bAnyNotPending fixes that. The loop bound over m_iNumResultTypes and the false starting value stay the same.

I'm not pursuing a broader refactor, such as pulling the repeated restore-and-dispose blocks into a helper. It would be worthwhile, but it mixes behavior risk into what should be a rename-only change. Keeping each edit a pure rename keeps the review simple.

For tests, nothing should behave differently. It's worth pinning down that cancelling or rejecting a capture restores the previous m_iFinger1 or m_iFinger2. A "Fingers" value like "RI, LI" with spaces should set both fields through the two-character lookup. And areAnyNotPending should return false only when every entry is pending. The build itself catches any missed rename.